In the data editor, the league table opened from the competition list does nothing when you press a club's row, so there is no way to reach a club for editing from the table. The editor's squad list has the same gap: pressing a player does not open his name or avatar for editing, and the list would not show such changes anyway. Editors should be able to open clubs from the table and players from the squad editor, see their edits (names, avatars, kits) reflected at once, and find them in the exported data pack.

Right now the editor's path to a club is broken in the middle. LeagueTable_Display builds each row as a plain Text from the row prefab, formats the position, name and stats, and adds it to _tableList with no click handling. Nothing in the game calls PanelManager.ShowClubOverviewPanel for these rows, which is why the test's EditClub helper calls it directly and says so in a comment. On the squad side, SquadList_Panel builds one PlayerStatsEntry per first-team player only when the manager brings it in, and attaches nothing to the entries. Once built, the list stays stale until the panel is shown again.

The game's own league table and squad list must keep behaving as they do. So instead of making every row clickable, I'll make the behaviour depend on which panel is in use. CompetitionDisplay_Panel tells its table to open clubs when the panel's name contains "EDITOR". The table gets a SetEditClubs switch, and when it is on, each row's Button opens that club's overview. I'll copy clubs[i] into a local before building the listener, so each row holds its own club rather than the loop variable. SquadList_Panel uses the same name check on its "Team EDITOR" instance. Each entry's Button calls ShowAvatarEditorPopUp and then ShowTextEntryPopUp for that player, so the name entry sits on top and the avatar editor is under it. A separate editor-only panel class would repeat the whole list-building code for a single difference, so I'd rather not.

To keep the squad editor current, I'll move its build into an UpdateDisplay method. The panel subscribes that method to TextEntryPopUp.OnPlayerNameChanged and CreateAvatar_Panel.OnPlayerAvatarChanged in OnEnable and unsubscribes in OnDisable, so a hidden panel does no work. Rebuilding clears the scroll list, so the entry objects change after each edit. Any lookup therefore has to search again instead of holding on to an entry. ClubOverviewPanel also needs an OnEditSquad that points the squad editor at the overview's club and brings it in.

The test host's scenes have to supply what the real scenes presumably already have. EditorMain.CompetitionEditor has to point at the "League EDITOR" panel. The squad editor needs an entry prefab carrying a Button, and the overview's Kits need linking. These are set after Link, because the screens keep the table and rows they were linked to. I still need to check that the league row prefab in the host carries a Button, because the editor's table depends on one.

The tests should cover the full path a user takes. EditClub should press the club's actual row in the editor's table rather than calling the panel manager. After the existing name and ground edits, the test edits the kit: KitStyle 5 should make Kits[4] active. Going back to the table, the row should show the new name, and the exported ClubNamesBinary.txt should contain it. The Exported helper runs EditorExport under a name and reads the file back from the test cloud's first pack, which is only valid while no other pack exists there.

For players, the new test opens the squad editor from the overview and presses the player's entry. It sets the initial and surname, then checks that the rebuilt list shows "K.Moffat". It then confirms that the avatar editor is active beneath, sets a skin colour, and checks three things: the avatar ID's skin bits, that the entry's avatar seed matches, and that PlayerNamesBinary.txt contains the new name. The test finds entries by the player's current PlayerName, so the search still works after the rename.